When a second saved file is opened after a first, the new file's entries get appended to the old file's entries instead of replacing them. Opening a file should show only that file's entries, so users don't see stale, mixed data.

Right now the open handler takes dlg.FileName, opens it through a FileStream and StreamReader, and reads it line by line. For each line that splits into three parts, it creates saveItem (an ObservableCollection of FileSavedItem) if it is null, then adds to it. Nothing ever empties the collection. The existing comment admits this: a second file's entries land after the first file's. The cause is that saveItem is created lazily once and then reused across loads.

I plan to clear saveItem right after setting textPath.Text and before the read loop, guarding for null because it may not exist yet on the first load. I want Clear rather than assigning a new collection. Anything bound to the existing ObservableCollection probably keeps its reference and gets a reset notification, whereas a new instance might leave that binding pointing at the old one. I'll check how the list is bound before relying on that.

I also need to update the stale comment inside the three-part branch. One edge case: a file with no three-part lines now leaves the list empty, which is correct.

A test should load two different files in sequence and assert that the collection holds only the second file's entries.